The settings code in the DORVERIO.Developer.Common.App.Services namespace still reaches the state manager through the old DORVERIO.Developer.Common.StateManager path. StateManager now lives in the App.Services namespace, so these references no longer resolve and the build fails. The settings code needs to point at the current location so it compiles again and restoring and storing settings keep working.

Two places in this file name the state manager by its full path, DORVERIO.Developer.Common.StateManager.Instance. One is where the last used directory is restored, where it reads ApplicationStateManager.ExplorerManager as a FastRootFolder. The other is the IsLoading guard at the top of StoreSettings. StateManager is now used from DORVERIO.Developer.Common.App.Services: the new Program entry point imports that namespace and calls StateManager.Instance directly. That leaves these fully qualified paths pointing nowhere. Other files are also moving their usings off the old namespaces.

The file is already inside DORVERIO.Developer.Common.App.Services, so plain StateManager would probably resolve. I'll spell out DORVERIO.Developer.Common.App.Services.StateManager anyway, because the code already uses a full path here and the full name rules out any clash with a similarly named type. Nothing changes in behaviour. FastRootFolder still comes from an "as" cast that isn't null-checked, and I'm leaving that as it is. The real check is that the project compiles and that the Program flow of RestoreSettings followed by StoreSettings still runs. I should also search for any other remaining uses of the old Common.StateManager path.